The pop-up scripts are full of redundant casts of the form `GetComponent<T>() as T`. The generic `GetComponent<T>()` already returns `T`, so the extra `as T` adds only noise. The end-of-level booster pop-up (`EndBoosterPopUp`) is one of the worst cases, with the pattern on almost every line of its setup and teardown. I'd like these files cleaned up so the component lookups read plainly, with no change in behaviour. That keeps the code easier to scan and stops the pattern being copied into new pop-ups.

In `EndBoosterPopUp`, the dressing path runs when `_available` is true. It gets the `PopUpsControllerGame` from `pop_ups_controller_go` and the `ClickSender` on `close_btn_go`. Then it branches on `type`. For `END_BOOST_EXTRA_TIME` and for `END_BOOST_EXTRA_CARDS`, it fetches the `UILabel` on `label_txt_go` and on `description_txt_go`, and the `ClickSender` on `buy_btn_go` and on `exit_btn_go`. It sets their text and wires the click handlers. A later method unhooks those same handlers, branching on `_type` and `_resume`. Every one of these lookups is written as `GetComponent<X>() as X`.

That cast does nothing. The generic overload is already typed as `X`, so `as X` is an identity conversion. It cannot fail and cannot turn a value into null. If the component is missing, `GetComponent` returns null either way, and the dereference after it behaves exactly as before. So dropping the `as` suffix changes no runtime behaviour, including the missing-component case. The cast was probably kept around from older code that used the string or `Type` overloads of `GetComponent`. Those overloads really do return `Component` and need a cast.

I could go further and cache the `ClickSender` references in fields, so the unhook method doesn't call `GetComponent` again. I could also fold the two nearly identical `type` branches into one. Both would be reasonable, but both change structure, and this is meant to be a purely mechanical cleanup that is easy to review. So I'm keeping the local `cs` and `label_txt` variables. I'm also keeping the ordering, where `SetLabel` comes before `+= OnBuyClickHandler` in one branch and after it in the other. Event subscriptions and unsubscriptions must stay paired exactly as they are now. That includes `OnResumeClickHandler` versus `OnEndClickHandler` on the exit button, chosen by `resume` when hooking up and by `_resume` when unhooking. Otherwise handlers could leak or double-fire.

The same pattern appears in sibling scripts, and I'll sweep it consistently there. In `ExitGame`, `ConnectionProblemPanel` and `BuyLife`, I drop the cast. That includes the parenthesised form `(close_btn.GetComponent<ClickSender>() as ClickSender).MouseClick`, which becomes a direct member access. While I'm in those files, I'll fix a few unclear local names: `_label_txt` as a local in `ExitGame`, `g`, `bls`, and `tph` in `TaskIcon`.

`PermanentBoosterPanel` needs a bit more care. Its `!!_pop_ups_controller.Audio_Source` is just a double negation of Unity's implicit bool conversion on objects, so plain `if(Audio_Source)` is equivalent. The field named `name` collides with the inherited `Object.name` property, and `play_btn` actually drives a buy button. Renaming them to `name_txt` and `buy_btn` is clearer. But renaming serialized public fields breaks the inspector references in any scene or prefab that uses this component, so those assignments will probably need re-linking. That needs checking in the project.

For this file there is no new logic to test. What a check should pin down is that each variant still behaves the same. The extra-time variant should show the extra-time label and description, the price on the buy button, and an end-level exit button. The extra-cards variant should show resume or end depending on `resume`. After teardown, clicks on the buy, exit and close buttons should no longer reach the popup's handlers. A compile pass plus opening each pop-up once in the editor should confirm this.